When a bot's dock loses power, the fallback branch for non-aggressive bots runs only after the bot has already fired its ability, which is backwards. Bots that have not yet fired are the ones that should take this path. The behaviour is wrong in three separate update sections, and all three need to be fixed.

In three places in the bot update logic, the same guard appears. It checks bot.abilityfired, that the state is not BotState.Aggressive, that bot.dock is not null, and that bot.dock is not powered. It then branches on the bot's type, starting with BreakerBot. The abilityfired test is the wrong way round. As written, this unpowered-dock handling runs only for bots that have already used their ability. A bot that has not fired yet skips it and is left without the intended response to a dead dock.

The fix is to negate abilityfired in all three copies, leaving the other conditions unchanged. They are the same logic repeated, so fixing only one would leave the behaviour uneven. Merging the copies would be cleaner, but that is a larger refactor than this bug needs. The dock null check still comes before isPowered, so the short-circuit order is unchanged. The body of the branch probably sets abilityfired itself, which would make this a one-shot trigger. I should confirm that.

A test should check that a non-aggressive bot with an unpowered dock and abilityfired false enters the branch. It should also check that the same bot does not enter it once abilityfired is true, or when the dock is powered or null.